The user manager crashes or misbehaves when server data contains nulls. Hero lookups fail when the player list holds a null entry, and JSON parsing chokes when an array position or the array itself is a null value. Friend requests also get marked as sent while the client is offline, so they never go out. All of these need to be handled gracefully.

The hero lookup walks myPlayerList and reads HeroId on each entry without checking it, so a null slot throws. I'll skip null entries there and keep the 1-based index return unchanged. In the two JSON array readers, the loops only watch for the array end token. A literal null makes the first one fall into per-element handling it isn't built for. The second keeps reading past a null array as if it had contents. For the first reader I'll treat a null token like the array end and skip it. The second should stop reading on null as it does on end. JsonUtil.IsValueNull probably already exists next to IsArrayEndToken, but I need to confirm that.

In the friend request builder, isRequested flips to true even when Global.me.isConnected is false. Those friends are then never retried once the client reconnects. I'll gate the flag on the connection state so offline entries stay pending. Tests should cover a null in the player list, a null element and a null array in the JSON, and a friend request made while disconnected that still goes out after reconnecting.